The hardware diagnostic tests do not start the program the way a user does. They build their own loop-detection dialog and call its internals directly, so the real start-up path goes untested: the main window opening, the detection dialog appearing, picking ports, typing an IP address, and pressing Start or Cancel. The tests should go through that path, check that the dialog closes after detection, and still cover adding loops by hand, board settings, program upload and shutdown. Closing the system during a test must not leave a detection settings file behind.

Right now the test constructor creates the simulator loop and a VALBEZASystem, but never shows the system. Each detection test then builds `new DetectingLoops(system, null)` and calls AddCommPorts, CheckCommPorts, DetectAllLoops and ConfigureSystemLoops itself. That proves the detection logic works. It does not prove that showing the system opens the dialog, that the IP field and add button put an entry into the list, or that Start and Cancel do the right thing. The shutdown test shows the system only at the very end, just so it can close it.

I want the constructor to do what the program does at start. It should show the system and then wait, using UiThread.Until with a 5000 ms limit, for a visible DetectingLoops among Application.OpenForms. I keep that form in a field. A small Detect helper then acts on the dialog through its controls. For each "IP …" entry it puts the address into IPAdd and clicks AddIPButton. It checks exactly the requested items in CommList and unchecks the rest. Finally it clicks StartButton, or CancelButton if no entries are given. With this in place, the hand-built loop test calls Detect with nothing, which dismisses the dialog. DetectUsbBoard calls Detect("USB SIM0"). The mixed USB-plus-UDP test asserts that the dialog is no longer visible before it checks the tree nodes.

Clicks go through UiThread.Click and not PerformClick, because PerformClick does nothing on a button whose form is not on screen. I make the same switch for the AddNewLoop and board dialogs and for SafeOnTimeoutButton, so every button press works the same way. I also call UiThread.VersionTable(2, 3) at the very start of the constructor. I still need to check exactly what that table governs in the simulator. Probably the simulated boards must report a version the program accepts.

The USB board changes from I400 to M400, and the UDP board from M400 to D100. The expected node texts change to match. The I400 now has its own window tests elsewhere, and I think the hex file's deviceType must match the board under test, so deviceType=1 becomes 2. That mapping is an inference and I should check it against the board type codes. In the upload test I move the FPGA register write and read ahead of the upload. After the upload the board resets and reconnects, and a register request sent during that reconnect would probably race it. The wait after the upload now also requires simulated.Connected, so the test does not pass on the program side's view of the connection alone.

There are several edge cases in teardown. Dispose must close the stored detection form even if a test already dismissed it. It must also skip ClearLoops when the shutdown test has already disposed the system. The shutdown test no longer calls Show, because the constructor already did. Closing the system saves discover.xml under Application.StartupPath, which here is the test host's folder. So the test deletes that file, or later runs would start with saved detection settings.

The tests should pin down four things. The dialog appears on show. Start with the chosen entries configures exactly those loops, and the resulting tree reads System, USB SIM0, M400(1), the A500 entry, [Loop 2], D100(4). The dialog is closed afterwards. Cancel leaves no loops, so that adding a loop by hand yields a single "Bench" loop.